Program windows are titled with their internal configuration names, such as AnomalyIdentified, OVERBIKE or SuperScan, not with proper translated titles. Each program window should show its localized title, and other windows' title keys should keep working unchanged.

Today GetWindowTitleName reads the Titles table with whatever key it receives. The ProgramConfigName overload just passes the enum's name, so a program window is looked up under names like AnomalyIdentified or Scann_Devirt, not under the title keys the table is probably organised by. That is why the desk prints "window opened: AnomalyIdentified". I'll give ProgramConfigREF a titleKey and pass a title argument to Add for each program that has a window: "anomaly", "overbike", "superscan" and so on. Add also needs a look for what titleKey becomes when no title is passed, as for agenda or fdPlayer.

I won't change every call site. Instead I'll translate in the string overload: if the key parses as a ProgramConfigName and GetByEnum returns a config, I read its titleKey, otherwise the key as is. Callers that already pass a raw title key are unaffected. Enum.TryParse also accepts numeric strings, but a failed config lookup still falls back to the key. The desk tests must now expect "window opened: anomaly", "window opened: overbike" and "superscan", and "window opened: v.build sim." for the build simulation.